The 仓库盘点查询 (stock-take query) window shows totals only for its detail grid. The header list of stock-take slips gets no 合计 line. Users want the main list's 盈亏数量 and 金额 summed in the sum label, matching the other stock queries, so they can see overall gains and losses at a glance.

The stock-take query class sets keymx, tb, mxtb and a sumlistmx of 实盘数, 盈亏数 and 金额, so only the detail grid gets totals. Nothing names columns to sum for the header grid, which probably leaves main.sum without a 合计 line for this query. The fix is one setting: give the class a sumlist of 盈亏数量 and 金额. That follows how sumlistmx is already declared and lets the shared summing code do the work, with no special-casing. The names must match the header grid's column titles exactly, or the sum will fail or come out empty.

In the existing stock-take test, inside the stockQuery callback, I'll assert that lf.main.sum.Text equals "合计:" followed, for each key, by two spaces, the key, ": " and the column total. The test computes that total itself by running lf.StringToDecimal over Col(dg1, k), summing, and formatting with lf.NumToString to 2 places. This pins down both the label's format and the key order.